The archive provider's lookups by ISIN and by IdIss no longer fit the reworked DataHub fetch helpers and need to build against them again. When one of these lookups fails, the error must still say which lookup it came from, so failures stay easy to trace.

Right now both lookups pass the operation name ("GetByIsin" or "GetByIdIss") as a third argument to AllPagesFetcher.FetchAsync, after the request sequence and the GetUpdatedData mapper. They then call ValueOrThrow with no arguments. The DataHub adapter helpers are being reshaped across the project, and the fetcher probably no longer takes that label. I still want the label, because it is the only thing that tells the two failure paths apart. The failure only surfaces when the result is unwrapped, so the label belongs on ValueOrThrow. I could simply drop the string, but then the thrown error would lose its context. Moving it keeps the same wording.

Nothing else in the method changes. The request building, the NoNulls filter and the SelectMany flattening stay as they are. The Efir.DataHub.Models.Responses.V2.Archive import looks unused here, so I can drop it. I still need to check that the other callers of FetchAsync and ValueOrThrow are updated the same way.

A test should pin down two things. When a page fetch fails, the exception carries "GetByIsin" or "GetByIdIss" respectively. When the fetch succeeds, the flattened data comes back unchanged.